The density (Hustota) form in TpvEdit still points at the old `hustota` table and its `Material`/`Hustota` columns. It needs to use the current `TableHustota` table, whose columns are `Hust` and `Hodn`. Until then, the grid, the history view and editing of density values do not line up with the database schema.

Today `FormOpen` sets `query` to select everything from `hustota`. `queryForHistory` reads `Material` and `Hustota` from the same table, aliasing them to the localized headers textbook:61 and textbook:433. In the designer, the grid columns `ColumnHust` and `ColumnHodn` bind through `DataPropertyName` to "Material" and "Hustota". The data now lives in `TableHustota` with the columns `Hust` and `Hodn`. So the loads are aimed at a table the schema probably no longer has, or they return columns the grid cannot bind. The info query against `TableInfo` with Section 'Hustota' already matches and stays as it is. The localized aliases in the history query stay too, so the history headers do not change.

I could alias the new columns back to the old names in the SELECT and leave the designer alone. But `SELECT *` would then need an explicit column list, and the grid's column names ("Hust") already match the new schema. Renaming the bindings directly is cleaner. Any other code in this form that writes or deletes by table name, such as storno or last-ID selection, still needs a look to see if it uses the same name. A test should open the form on the current schema and check that both columns fill. The `Hodn` column should show in N2 format, and history should return Id, Hust and Hodn.